The stock-by-location report gives wrong quantities when a location holds more than one lot of the same item, or has more than one pending order line. Only one lot's quantity gets added to the stock, and only one pending line gets subtracted from the projected quantity. Which one is counted is arbitrary. Both figures should reflect every lot and every pending line that matches the company, item, warehouse, location and phase, so that stock and projected availability are correct however many lots or order lines share a location.

Two statements are wrong. The first raises `tt_quant` in TTSTLOCS by joining straight to lotcdef on company, item, warehouse, location and phase. The second lowers `tt_qtacar` by joining to movprb and keyprb on the same key, using `(mm_quant - mm_nprquaeva) * km_carscar` for each pending line. Both use the SQL Server `UPDATE ... FROM` form. When the join gives several source rows for one target row, that form does not add them up: it applies the expression once, using one row of its own choosing. So a location with two lots of 5 and 7 gains 5 or 7, not 12. A location with two pending lines loses only one line's quantity.

The fix is to make each target row match at most one source row, and have that row carry the total. I will turn lotcdef into a derived table grouped by `codditt, ld_codart, ld_magaz, ld_ubicaz, ld_fase` with `SUM(ld_quant)` under the old column name. I will alias it as `lotcdef` so the ON clause, the `ld_quant` in SET and the `lotcdef.codditt` filter keep working. For the pending lines, I will move the movprb/keyprb join into a derived table grouped on keyprb's company, item, warehouse, location and phase. It will expose `SUM((mm_quant - mm_nprquaeva) * km_carscar)` as `km_qtaprb`, be aliased `keyprb`, and the SET will subtract that sum. The join keys stay exactly as they are, so the rows that match do not change.

One alternative is a correlated scalar subquery, such as `SET tt_quant = tt_quant + (SELECT SUM(...) ...)`. I am not taking that route. It would touch every TTSTLOCS row for the instance, and rows with no lots would get NULL unless I wrapped the sum in ISNULL. The inner join to an aggregated table touches only matched rows, as now, and keeps the statements close to their present shape. The comments about order matter here: the lot update must run before the NOT EXISTS insert, or quantities are added twice. That ordering is unaffected.

Edge cases. The lotcdef derived table is not filtered by company inside; the filter still applies afterwards through `lotcdef.codditt`. The result is correct, but it aggregates other companies' rows too. If that proves slow, I can push the filter inside later. The unqualified `instid` has to resolve against TTSTLOCS. The derived tables expose no column of that name, so I need to confirm that TTSTLOCS owns it, or the statements will fail or change meaning. On NULLs: before, a NULL `mm_nprquaeva` on the chosen row made `tt_qtacar` NULL. Now SUM skips NULL terms, and gives NULL only if every term is NULL. That is a change in behaviour for dirty data, and probably an improvement, but I should check whether those columns allow NULL.

Nothing else in the routine should need to change. The later steps that read `tt_quant` and `tt_qtacar`, such as the cleanup of empty data, just see correct totals. Still, I should check any other UPDATE ... FROM in the same routine that joins on a non-unique key. The lot-insert step uses NOT EXISTS, so it has no duplicate problem of its own, but I should confirm how it totals lot quantities for a location.

Tests should set up one location with two lots of the same item and phase, and check that `tt_quant` rises by the sum. A second location should have two pending order lines with partly processed quantities and different `km_carscar` signs, and `tt_qtacar` should drop by the exact summed amount. One more case should show that a location with a single lot or a single line gives the same result as before. A location with no lots or lines should be left untouched, and data for another company must not leak into the totals.